The response-code checks use several competing names for the same values: ResponceCode.OK, ErrorCodeConstants, ApiCommonData statuses, and ErrorCodeList enums. These names should be unified under one source so that every check reads the same way. That keeps the success and error comparisons consistent and stops them from drifting apart.

In this file, the response handler switches on the code. It breaks on ResponceCode.OK. It logs 20091 as a warning and rewrites data.code to API.ResponceCode.OK so that later code sees success. Any other code it routes through OnError by hand. The OnError override also swallows an error once the code is 20091, resetting it to OK. Across the project, the same "success" value is spelled in several ways, and the other call sites are moving to ErrorCodeList.code0. I'll use that constant here too, rather than keeping ResponceCode as a local alias, so that only one name remains.

The behaviour must not change. The switch case label has to stay a compile-time constant, so code0 probably needs to be a const int equal to the old OK value; I still need to check that. The literal 20091 stays as it is. A test should confirm three things: a zero code passes through untouched, 20091 ends up as success in both the switch and OnError, and any other code still reaches the base OnError.